When an order is loaded into the invoice grid to issue an invoice, the saved line prices get overwritten by the item type's current price. Loading should keep the prices stored on the order lines, the same way the plain article fetch already does.

FetchFakArticleToGridSodorFaktor clears GridViewFaktor and fills one row per frSefareshatArticle, writing the item code cell and calling FetchKalaToCellKalaTag. The CellValueChanged handler stays attached the whole time. Writing the code cell fires GridViewFaktor_CellValueChanged, which probably looks up the item and writes the type's price into the row, replacing the saved price. The comment I'm adding notes that FetchFakArticleToGrid already guards against this. So I'll do the same here: detach the handler before Rows.Clear and reattach it after the loop, matching the existing pattern rather than adding a "loading" flag the handler would have to check.

If anything between the detach and reattach throws, the handler stays off. The method has no try/finally today, and I'm following the sibling method, though a finally would be sturdier. I also need to check that the handler doesn't do work during loading that the grid relies on, such as row totals, which may then need computing once after the fill. A test should load an order whose saved price differs from the type price and assert that the grid shows the saved price, and that editing a cell afterward still fires the handler.